The sampling-mode enumeration uses a different pair of names in nearly every module: Time/RevolutionTracked, Track, TrackTime, Fft/Tracking, RealSampling/OrderTracking, Constant/Tracked, Narrowband/Order and others. These all mean the same two concepts, which makes the code hard to read and easy to get wrong. One consistent naming for fixed-rate sampling and order-tracked sampling is wanted everywhere.

In this configuration class, two switches turn the sampling mode into a result. One maps the mode to a physical quantity: Time for SamplingMode.Time and TrackedTime for SamplingMode.RevolutionTracked. The other uses Sampling.Mode to pick the duration unit: Second or TrackedTimeRevolution. Every other mode throws NotSupportedException. Other modules spell these same two cases differently, and the shared names are becoming FixedFrequency and OrderTracked. So the case labels here must follow that renaming. Keeping a local alias, or a mapping layer per module, would keep the confusion alive, so a plain rename is the cleaner fix.

The mapped results and the default branches do not change. Time still pairs with Second for fixed-frequency sampling, and TrackedTime still pairs with TrackedTimeRevolution for order-tracked sampling. Anything that compares or serializes these enum values elsewhere probably needs a look, in case a stored name or an old member is still referenced. Tests should check that both switches return the same quantity and unit for each renamed mode, and that an unsupported mode still throws.